The PID control plugin's code is being folded from the Veltebex.PIDControl.Plugin namespace into Veltebex.PIDControl, and the PID constraints and rename code no longer builds after the move. The plugin should compile again, with the same error message on redundant automatic task association and the same task renaming as before.

With the code now in Veltebex.PIDControl, the bare name Strings in the redundant automatic task association check probably no longer resolves to the intended string table. Other files in the same move hit a clash between a Veltebex.PIDControl.Resources namespace and Properties.Resources, and they fix it with an alias or a Properties.Resources qualification. Here I refer to Resources.Strings, which is probably that namespace's string table; I should confirm it contains PIDConstraintsVerifier_RedundantProjectAutomaticTaskAssociation. The format call and its argument, pid.MetaObject.Name, stay the same.

The rename path calls taskObject.ContainsPou(oldName) as if it were an instance or extension method. That no longer binds, probably because the old Plugin namespace or its using is gone. PIDControlTaskMgr is now in this namespace, so I call PIDControlTaskMgr.ContainsPou(taskObject, oldName) directly. I still need to check that its signature matches. A build plus a rename test should confirm that only tasks containing the old POU name get RenamePouFromTask.